The shop scene that the tests build by hand creates seven shop item slots, but each slot is empty. Code that fills or flips a slot needs the pack or chest face and the card face, each with a name and a picture. Today a shop test reaching those faces probably fails. The built slots should carry both faces so shop flows can run under test.

Right now the scene builder calls Many<ShopItemField>("Item", 7, shop.ItemsParent) and throws the result away. Each slot's Field, Name, Image, CardField, CardName and CardImage stay null. The shop code that shows a pack or chest, or a card, probably writes to those references and hits a null. Giving each slot the same two faces the real prefab has lets that code run the same way it does in the game. So I loop over the returned slots. I create a Field RectTransform and keep its gameObject, then put Name and Image under that face's transform. Next I create a CardField Image on the item with CardName and CardImage under it. That gives two separate faces, each with its own name and picture.

Related fixes go in alongside this one. Windows that lack a CanvasGroup get one in Awake. MoneyMoveToAnimation builds its iterator in Awake. TestGame.Restart now resets every static field that is neither const nor readonly to its default, and then reruns the type initializer. A test should open the shop and check that each of the seven slots has a non-null Field, Name, Image, CardField, CardName and CardImage. It should also check that showing a card or a pack on a slot no longer throws.